The generated data-access container `ZenviRen.Data.DB` is now a class rather than a namespace. Every file that imports it with `using ZenviRen.Data.DB;` no longer compiles, including the mode-guide bubble logic that reads `ModeGuideDataRepository`. All consumers need to build against the new shape, with no change in behaviour. Guide lookups by user level and target must return exactly what they return today.

Today this file imports `ZenviRen.Data.DB` as a namespace and calls `ModeGuideDataRepository.GetData(userLevel)` in `OnRegistered`. It also calls `ModeGuideDataRepository.GetDatas()` twice inside the status check, where it picks the first entry for a target and compares its `Index`. Now that `DB` is a type, a plain `using` directive is invalid. Most files can switch to `using static ZenviRen.Data.DB;` so their nested repository names stay reachable unqualified. That is the least invasive fix across the many consumers. One other file uses a `DB =` alias instead, probably because of a clash there.

In this file I also qualify the three repository calls as `DB.ModeGuideDataRepository`. The code sits inside `namespace ZenviRen`, so something named `ModeGuideDataRepository` in that enclosing scope may resolve before the static import does, or the name may be ambiguous. That is my guess and still needs a look. Writing `DB.` explicitly removes any doubt, and `DB` resolves through `using ZenviRen.Data`. The logic itself stays identical: same level lookup, same `FirstOrDefault` by `Target`, same `Index` comparison. A test should pin down that a guide still shows only when it is the first repository entry for its target.